The host list screen in the test lobby stays empty after pressing Connect. Nothing ever asks the master server for hosts, so polling only returns what was already cached, which is nothing. Pressing Connect should fetch the current hosts for the game type so players can see and join them.

Right now the Connect button in OnGUI only sets viewHosts to true. The host list screen then polls the master server on every OnGUI call and draws one row per host. As far as I can tell, polling in the legacy MasterServer API only returns the cached list, and that list is filled by a request for a given game type. Since no request is ever made, the list stays empty. The fix is to call MasterServer.RequestHostList with "MyUniqueGameType" right when Connect is pressed, before switching screens. I don't request on every OnGUI call, because that would flood the master server every frame. A request on each press does not mean pressing Connect again refreshes the list, because the Connect button is only drawn while viewHosts is false.

The game type string has to match whatever the Start Server path registers with. I still need to check that it uses "MyUniqueGameType" too. The header comment should also say that Connect now requests the list. To test this, start a server, press Connect on a client, and check that a host row appears after the request returns.